The repository-access code refers to the Laserfiche XML namespace URI through several different names, such as ProtocolXml.NamespaceUri, ProtocolUtil.StdXmlNsAlt, XmlUtil.CrNsUri and Namespaces.CommonNamespace. Each class picks whichever one its author knew about. That makes the serialization code hard to read and easy to get wrong, because a newcomer can't tell whether these names mean the same thing. We want every reader and writer across the project, including the points/pt serialization here, to use one canonical namespace reference, with no change to the XML that goes over the wire.

In this class, WriteElements emits a points element in the namespace given by ProtocolXml.NamespaceUri. Inside it, each pt child carries x and y attributes formatted with the invariant culture. The reader loop looks for a points element in that same namespace and returns at once if the element is empty. Otherwise it collects pt elements until it reaches the matching points end tag. The element name and the namespace check appear in five places in these two methods. Other classes do the same job with ProtocolUtil.StdXmlNsAlt, XmlUtil.CrNsUri or Namespaces.CommonNamespace.

The fix is to make XmlUtil.LfNamespace the single name used everywhere and switch each use over to it. Read and write have to move together. If the write side changes and the read side doesn't, round-tripping quietly breaks and the points list comes back empty. The reader does not throw in that case; it just never matches. So in this file I change all three comparisons and both WriteStartElement calls together. The same applies to classlevel, alertempl, search-plan and customauditreason, where the ReadToFollowing calls need the same treatment.

What I still need to confirm is that XmlUtil.LfNamespace has exactly the same string value as each of the old constants. Several of them have different names ("Alt", "Cr", "Common"), and if any one of them held a different URI, this would be a wire-format change rather than a rename. Once every use is switched over, the old constants can be removed or made obsolete. A test should serialize an object with a few points and read it back, checking that the coordinates and order survive. It should also cover an empty points element, and compare the namespace of the written XML against the known URI literal.